Several test classes each carry their own copy of the code that posts JSON the way the plugin pages' scripts do. Every copy fetches a page, pulls the antiforgery token out of its HTML with the same regex, and sends it in a RequestVerificationToken header. The shared test client should provide this once, so the copies stop drifting apart and new tests can reuse it.

Today HostClient.PostFormAsync scrapes the __RequestVerificationToken hidden input with an inline regex and posts form fields. The same regex appears again in LabelNotifyTests, PageScriptTests, HomeTests and AutoSweepTests. Three of those classes also rebuild the JSON request, the header and the send call by hand, against a different token page: settings in some classes, receive in another. If the token markup ever changes, every copy has to be found and fixed.

I'll pull the regex out into a public static Token(page) on HostClient and have PostFormAsync use it. AutoSweepTests needs the raw token for its own SweepApi, and PageScriptTests sends a form body with the token in the header, so both call Token directly. Next to it I'll add a PostJsonAsync(tokenPage, url, body) that takes the token page as a parameter. I'm not fixing it to settings because the callers differ on which page they take the token from. The per-class SendJsonAsync helpers shrink to one-line forwarders, and their System.Net.Http.Json usings can go. I'll spell out JsonContent fully qualified in HostClient rather than add a using there. The existing tests that post JSON through these helpers cover the new path: they should still pass with the token accepted.